The controllers on the network are getting encrypted frames: a short plain header, then a nonce and a ChaCha20-Poly1305 ciphertext of the rest. The header is authenticated but not encrypted. The security helpers can only seal and open data with the fixed at-rest key, and they cannot authenticate extra bytes. So the network code has no way to encrypt or decrypt a frame under a controller's or project's passphrase-derived key. I want that ability exposed to the network layer, and I want at-rest sealing to behave as it does today.

Today the private `Seal` makes a random nonce of `crypto_aead_chacha20poly1305_ietf_NPUBBYTES`. It encrypts with `AtRestKey()` and passes no additional data, then returns the nonce followed by the ciphertext and its tag. `Open` rejects input shorter than the nonce plus `ABYTES`, splits off the nonce and decrypts with `AtRestKey()` and no additional data. It returns `None` when libsodium reports failure. The network session needs the same construction for the 0xF6 and 0xF7 frames. There the key comes from a passphrase, which the session probably holds as a `SecureHash`. The first bytes of the frame, the type and the sender, must be bound to the ciphertext without being encrypted.

Writing a second copy of the nonce handling and length checks for the network path would be easy. It would drift from the at-rest code, though. Making `Seal` and `Open` public with a raw key parameter would expose the at-rest default to callers that should never use it. Instead I'll give both methods optional `key` and `additionalData` parameters that default to null. A null key falls back to `AtRestKey()`, and null additional data is passed with length 0, so every existing at-rest call behaves exactly as before. Two public extension methods on `SecureHash` then forward `key.Key` and the caller's additional data. The network side gets a seal and open that take only what it has: the passphrase hash, the message and the header bytes.

Edge cases stay in one place. Input too short for a nonce and tag still yields `None` before any decrypt is tried. A wrong key, a different header or a tampered byte all make the decrypt call return nonzero, which becomes `None`. The session can then try the next candidate passphrase, the cached one first and then the project's. The output layout is unchanged, nonce then ciphertext with tag. The frame code sits that directly after its own 5-byte header.

Tests should pin down four things. Sealing with a hash and some header bytes, then opening with the same pair, gives back the message. Opening with a different hash gives `None`, and so does opening with header bytes that differ by one byte. The sealed output is the message length plus the nonce and tag sizes. A separate check should confirm that at-rest sealing and opening still round-trip, and that data sealed at rest does not open under a network key.